The Rückblock source list for relay block groups is populated from the wrong block type: it lists Signalblock groups. It should list groups that are a Relaisblock Anfangsfeld or that show a permission field. This keeps the choice consistent with how the other relay-block editors filter.

Right now this dialog fills listBoxRueckblock by walking Form1.m_estwRoot.AllRelaisBlockgruppen. It adds an entry when the group's Type is ESTWRootRelaisBlockgruppeType.Signalblock or when ShowErlaubnisfeld is set. The companion code elsewhere used to filter on Relaisblock or RelaisblockZwischenfeld, and it is moving to RelaisblockAnfangsfeld. So the counterpart of an Endfeld's Rückblock should be the Anfangsfeld, not a Signalblock. Leaving this dialog on Signalblock would offer groups that can never be the partner field and would hide the real Anfangsfeld candidates.

I swap the type check to RelaisblockAnfangsfeld and keep the ShowErlaubnisfeld alternative as it is, because a group with a permission field acts as both ends. I also update the comment so it describes the new rule. Other places that test for Zwischenfeld or Signalblock probably need a look too. A test should load groups of each type and check that only Anfangsfeld groups and permission-field groups appear, formatted as "[ID] Name".